The naming in the Sentry reporting code is inconsistent with the rest of the codebase. The aircraft-data method takes tuples whose first element is called "Tag", even though the whole list is already called tags, so the code reads "tag.Tag". The flight simulator names it maps use cryptic shorthand such as Msfsx, MsfsxSp1 and Xplane11. We want readable names that spell out the simulator and use the product's own X-Plane capitalisation, while every reported string stays exactly the same. This keeps the code easy to follow and leaves existing Sentry dashboards and tag values unaffected.

Today ReportAircraftData takes a List of (string Tag, string Value) tuples. It returns early while a debugger is attached, and it skips entries whose Value is null or empty. For each remaining entry it calls scope.SetTag(tag.Tag, tag.Value). The loop variable is already named tag, so "tag.Tag" reads oddly. Renaming the first tuple element to Name makes the call read as a tag's name and value. Tuple element names do not count toward type identity in C#, so callers that build the list by position still compile. Any caller that reads the element by the name Tag, or builds tuples with named elements, still needs a look.

The simulator mapping is a switch expression from FlightSimulator to a display string. Several arms use abbreviations: Msfs2004, Msfsx, MsfsxSp1, MsfsxSp2, MsfsxAccelerationPack, MsfsxSteamEdition, Msfs2020, Msfs2024, and Xplane10 through Xplane12. The enum members are being renamed to MicrosoftFlightSimulator2004, MicrosoftFlightSimulatorXRtm and so on, and to XPlane10, XPlane11 and XPlane12. The X-Plane change matches casing already used elsewhere, such as the XPlaneInterface namespace. Msfsx becomes MicrosoftFlightSimulatorXRtm, which makes explicit that the bare X value meant the RTM release; its display string was already "Microsoft Flight Simulator X RTM". The Unknown and Prepar3D arms stay as they are.

I could have kept the enum names and changed only the comments or display strings. But the goal is readable identifiers, and the display strings are what Sentry receives, so those must not move. Each arm keeps its exact string. The default arm still throws ArgumentOutOfRangeException with "Unknown simulator". Because the enum itself is renamed, every other use of these members across the project has to move in the same step. That probably includes simulator detection, the X-Plane interface, and any persisted or serialized values. If the enum is ever stored by name rather than by numeric value, the rename would break reading old data, so that needs checking.

Edge cases are limited. The switch must stay exhaustive over the renamed members, or a missing arm will fall through to the throw at runtime. The null-or-empty filter on tag values is unchanged.

A test should check two things. First, that every FlightSimulator value maps to the same display string as before, so no arm throws and no text changes. Second, if the Sentry scope can be observed, that ReportAircraftData sets tags keyed by Name and omits empty values.